Several test classes each carry their own copy of the steps that take Steve's player from the select scene into the home and close the day's first popups with the back key. The copies have started to differ slightly, and any fix has to be made in every one. I want a single shared way into the home that each class reuses, with only its own preparation differing.

Today this file's EnterHome does the whole sequence itself. It creates Steve's player with SelectTests.Player, grants the extra gems and opens the random boxes through ItemDB, and opens the select scene. It then calls Button_GameStart, waits a second, and presses Escape with a 0.1 second wait for as long as HomeScene reports an active popup. The same steps appear in the other test classes, each with a different preparation step: adding exp, a caller's CharacterDB action, or nothing. One class closes popups through its own Back() instead of Escape plus a wait. One class has a variant that leaves the popups open.

I'll put the sequence once in the shared TestRun class. It will take an optional preparation callback, run after the player is created and before the select scene opens, and a quiet flag that defaults to true and controls the popup-closing loop. A callback keeps the order the same as today. The gems and boxes here go through ItemDB's static calls, so this callback ignores its CharacterDB argument. The non-quiet variant maps to quiet set to false. The class that used Back() needs a look to confirm that Escape plus the short wait closes popups the same way. Tests should still see the home with no popup left open, the granted gems and box contents present, and the returned log still capturing engine errors.